The AllirIGotuskra form no longer builds and behaves as it should. Its idle timer's tick handler is never connected to the timer, so the form never closes itself after the idle interval. The two nested record classes declare Clear routines that are meant to satisfy the IDS2 interface but are not tied to it. The am0108l file class still refers to record and key types under the old FileDataSets.AllirIGotuskra_am0108l name, but the project's data set types are now shared per file under the a namespace. The form should compile against the current data set types, close itself when the timer fires, and meet its interface contracts.

Today the form has a timer1_Tick method whose only job is to call Close, which in turn lets FormClosing close the files. The method has no Handles clause, so unless something else wires it up at run time it never fires. The idle close then silently does nothing. The same gap shows up in sibling forms such as EruGoturOK, Gotuskra and the PelsaTix Kynjaskipting form. That points to a project-wide pattern, not a one-off slip. I'll add Handles timer1.Tick so the event binding is declared where the handler lives. Adding a runtime AddHandler call in the constructor would also work, but it is further from the handler and risks double subscription if the designer ever wires it too. Before I do this, I should still check that timer1 is declared WithEvents, because otherwise Handles won't compile. I also need to confirm there is no existing AddHandler for timer1.Tick. If there were one, Close would run twice per tick.

The two nested classes near the middle of the file each expose a Public Sub Clear that resets their fixed-width string fields to blanks. They are meant to fulfil the IDS2 contract. In VB a method with the right name does not implement an interface member on its own; it needs an Implements clause. So both Clear methods get Implements IDS2.Clear. The PelsaTix file does the same for initFields and ToString against IDS2, which tells me IDS2 carries several members. I should look over each class that claims IDS2 and make sure every member it requires is mapped. Otherwise the classes still won't compile, and I'll only discover it one error at a time.

The bigger change is in am0108l_f, the DBFile subclass for the am0108l file. Its buffer is declared as FileDataSets.AllirIGotuskra_am0108l, with nested AM0001P1 and AM0001P1.Key types. The other forms are moving to shared data set types named after the physical file in the a namespace: a.AM0106L for EruGoturOK and a.AM0101L for Kynjaskipting. For consistency, am0108l becomes a.AM0108L. The buffer field, both key fields KeyAM0001P1 and KezAM0001P1, the allocations in allocateBuffer, and the local record variables in populateBuffer, populateBufferWithFields and populateFields all switch to that type.

The member names stay as they are: RecordAM0001P1, the AT* fields, and the Key class. That only works if a.AM0108L exposes the same shape. I need to check that it has a RecordAM0001P1 property and that its key type supports the same fields. The Kynjaskipting file also moves from buffer.Record to buffer.RecordAM0001P1, so the shared types probably name the property after the format consistently. It is worth confirming that a.AM0108L follows suit.

There are edge cases to watch. The comment in allocateBuffer notes that the key objects exist only after allocateBuffer runs. Any Seek or Chain code that uses KeyAM0001P1 must still run after the file is opened. The type change does not alter that ordering. Any code elsewhere in this form that declares a local of the old key type, as EruGoturOK does for its SETLL key, must be updated too, or it won't compile. A project-wide search for FileDataSets.AllirIGotuskra_am0108l should find these.

For testing, I want to open the form, let the idle interval pass, and confirm it closes on its own and that FormClosing closes the files. I also want a read through am0108l_f that round-trips a record through populateBuffer and populateFields, checking that the AT* values survive intact. A direct call to Clear through an IDS2 reference on each nested class should leave their fields blank-filled.